The intro sequence has to keep building and looking the same while the shared staging helpers it uses are tightened up. The lighting call's last colour is named as if it were the sky, but it is really the fog or horizon tint, and that misleads anyone writing a new shot. The hand-prop and placement helpers are also losing their silent defaults, so every caller has to say what it wants. Please bring the intro's shots into line so that each frame renders exactly as it does today: same lighting, same bundle in hand, same placement of the rag figure.

The intro stage calls a few shared helpers from its shots. There is InHand for the bundle the boy carries, Light for the key light, ambient colours and atmosphere, and Place on the rag figure. Today these calls lean on defaults or on a parameter name I want to retire. The porch shot at noon and the two rain shots pass their last colour to Light as `sky:`. The porch passes null, which switches it off. The rain shots pass a dark blue-grey, 0.09/0.11/0.16. That colour is the haze the scene fades into, not a sky, so the name is wrong. When the parameter is renamed to `fog`, these named arguments stop compiling.

The second issue is implicit arguments. InHand is called with the bundle, the boy, a hand index of -1 and a small wobble rotation, and the rest is left to a default. rags.Place gets only the stepped foot position. The helpers are probably gaining required parameters. InHand likely gets a positional offset, and Place a float whose exact meaning I still need to check in its definition. That way no shot gets behaviour it never asked for. The siege geometry is going the same way, with Lathe calls now giving their segment count of 12 explicitly. I want to match that here rather than keep optional parameters around.

I could keep `sky` as an alias or leave defaults on the new parameters. Either one would save me editing the callers. But an alias keeps the misleading name alive, and optional arguments are exactly the hidden behaviour I'm trying to remove. Renaming the named argument at each Light call is mechanical, and the named form still makes the intent obvious at the call site. So I'll update the three Light calls to `fog:` and keep their values. For InHand I'll pass Vector3.zero, and for Place I'll pass 0f. My assumption is that these match what the old defaults did, so the bundle stays in the same spot and the rags stay as they are. Before relying on that, I need to confirm the old default values in the helper definitions. If the old InHand offset or Place value was not zero, I have to pass that value instead, or the shots will shift.

Edge cases. The noon shot's null must keep meaning "no fog colour" after the rename. Whatever null handling Light had for `sky` should carry over to `fog`. The bundle is hidden once bump passes 0.5 through On(_p.Bundle, false). That stays as it is, and the explicit offset only matters while it is visible. In the rag shot, the height term (h - 0.9f) still goes into Steps, and Lean and Pose follow on from it unchanged. The extra argument must not interact with that vertical slump, which a zero should ensure if zero is neutral for that parameter.

Other callers of Light, InHand and Place elsewhere in the partial IntroStage class, and in any other stage, will need the same treatment. A project-wide search for `sky:` and for those method names should find them all. The compiler will flag any positional call that lacks the new arguments.

For testing, the build itself pins down that every call site is updated. Beyond that, I'd compare rendered frames before and after at a few times. One would be during the bundle carry, before bump reaches 0.5. Another would be the noon porch, checking it has no fog. Others would be the rain shot near t 80–84.6 and the lightning shot around 92–94, where the fog colour should still show. The last would be the rag swing, checking the feet height. These should come out pixel-identical, or at least visually identical if lighting is nondeterministic.